When a user changes the same general setting quickly several times, for example toggling an option back and forth, the saves run independently in the background. They can finish in any order, so the stored value may end up being an earlier choice rather than the last one shown on screen. Saved settings should always match the user's final change.

Today Persist hands each write to Task.Run and registers it with Track, which only folds it into PendingWrites so tests can wait on everything. Nothing orders the writes against each other. Two quick changes to a setting become two concurrent tasks on the thread pool, and whichever calls write last wins. That can be the older value, leaving storage out of step with what the screen shows. I could keep Track as it is and serialize instead with a SemaphoreSlim, or with a lock around the write. A lock cannot be held across an await, though. A semaphore would work, but it adds disposal and still gives no clear order for tasks that start together.

Simpler is to keep a field holding the last persist task and have each new task await the previous one before running its own write. Persist runs on the UI thread, so capturing and replacing that field needs no extra locking. Because the catch logs and swallows every exception, a failed write never faults the chain, and the next write still runs. PendingWrites tracking stays the same. A test should fire several writes where an earlier one is slow, await PendingWrites, and check that the final stored value is the last one set. It should also check that a throwing write does not block the writes after it.